The cash register details view keeps refreshing its view model every second even after it is closed or taken off screen. This wastes work and probably keeps the control and its data alive. It should refresh only while visible, and resume when shown again.

Today the constructor creates a local DispatcherTimer with a one-second interval, wires DispatcherTimer_Tick, and starts it. Nothing ever stops it. A running DispatcherTimer is probably held by the dispatcher, and through the tick handler it holds the control. So a view that has been removed from the tree keeps ticking and keeps refreshing whatever BaseDetailsViewModel is its DataContext, and it likely cannot be collected.

I could make the control disposable and stop the timer there, but nothing obviously calls Dispose on a UserControl. Views that are hidden and shown again, such as tabs, also need ticking to resume. Pairing Loaded with Start and Unloaded with Stop covers both cases. The timer stays a local captured by the two lambdas, so no field is needed. The existing Start in the constructor can stay, because Start on a running timer does nothing, so Loaded then does nothing harmful. I will also reword the summary to say the timer ticks while the control is loaded.

A test should check two things. Once the control is unloaded, ticks stop and the view model is no longer refreshed. After the control is loaded again, refreshing resumes.